In the inventory article form, the handler for the delete-price button in the price grid is named as if it deleted a communication entry. This is confusing for anyone maintaining the form. The handler's name should match what it actually does, which is removing a price list entry.

The btnEliminarPrecio repository button is wired in the designer to btnBorrarComunicacion_Click. That handler only calls borrarListaPrecio(), so at runtime the button already deletes the selected price entry. The name is the problem. It looks copied from a communications grid, and it points whoever reads the form toward the wrong feature. I'm renaming the method to btnEliminarPrecio_ButtonClick, which follows the control name and its ButtonClick event, the same pattern the designer produces.

Both places have to change together: the method in the code-behind file and the ButtonPressedEventHandler subscription in the designer file. If only one changes, the build fails. I also need to search the form for any other subscription or call that still uses the old name. The doc comment above the method probably deserves a look too. Behavior should not change. A quick manual check is enough: clicking the delete glyph in the price grid should still remove the row through borrarListaPrecio.